On the pain/wellness screen, if loading the existing records fails (network error, bad HTTP status, parse problem), the busy indicator stays on screen and keeps spinning. The page looks stuck. When saving a pain record fails, the user gets no message at all, so they cannot tell whether their entry was stored. The spinner should go away whenever a load or a save fails. A failed save should also show the user an alert so they know to try again. The page should stay open with their ratings intact.

Right now, when the device has internet, the online branch turns on indicatorLayout and actIndicator2 before the request. The comment there says they are hidden only after a response has been read and parsed. Network failures, HTTP status failures from EnsureSuccessStatusCode, deserialization failures and null results all fall into the outer catch. That catch only builds a Properties dictionary with the stack trace for analytics. It never touches the indicator, so the overlay stays visible and running. The save path has the same problem. Its catch reports to analytics and does nothing else, so both the indicator and the failure are left unresolved for the user.

The narrowest fix is to hide the three indicator properties at the top of each catch block. I would rather not restructure everything into try/finally. The success paths probably do their own hiding and navigation around alerts, and a finally could reorder that visibly. Resetting the indicator inside the catch matches how the success path already handles it. For the save failure I also await DisplayAlert with AppResources.alert_message, AppResources.alert_feedingrecords_saveError and AppResources.alert_ok. That reuses an existing save-error string; it reads as a feeding-records message, so the wording on this pain page still needs a check. The alert comes before the analytics tracking so the user sees it promptly. The load failure stays silent apart from dropping the spinner, as its comment says. I also update the comments about when the indicator is hidden and the one on EnsureSuccessStatusCode, which no longer "throws before any alert".

Edge cases: an exception thrown before the indicator was turned on, for example on the offline path. Setting the properties to false is harmless there. A test should force the load request to fail and assert that indicatorLayout and actIndicator2 end up hidden and not running. It should also force a save failure and assert that the indicator is hidden, the alert is shown, and the page stays open with its ratings unchanged.